The MD5 model/animation loader in the Md5File class is hard to read where it rebuilds joint poses. The local variables for the quaternion's x, y and z components are named wx, wy and wf, and the reconstructed w component is named wz. Reading new Quaternion(wx, wy, wf, wz) makes it look as though the wrong components go into the wrong slots. The animation path has the same pattern with opaque names like framePose2 and framePose3, and a field named eb0 (zero, not the letter O) beside vbo. Please make these names say what they hold, with no change in behaviour.

Two places in Md5File turn six parsed numbers into a position and a quaternion. One reads a joint from text values. The other builds a FrameComponent from the base frame's position and quat and invokes it for components 0 through 5. Both take Item1–Item3 as x, y, z of the position and Item4–Item6 as the quaternion's x, y, z. They call getw on those three to get w, then construct new Quaternion(x, y, z, w). The logic is right. The names are what mislead: wx, wy and wf hold qx, qy and qz, and wz holds w. Anyone checking argument order against the Quaternion constructor has to stop and work out that wz really is the w slot and wf really is z.

I'm doing a pure rename, not a restructure. I could fold the tuple juggling into a shared helper, since both sites repeat it almost word for word, or drop the intermediate Tuple entirely. Either would touch more behaviour-adjacent code than this task needs. Renaming keeps the evaluation order and values identical, so the review stays trivial. For consistency I'll use qx, qy, qz and qw in both places. In the animation path I'll rename framePose to frameComponent, because it is a FrameComponent and not a pose. The six-tuple becomes numbers, matching the joint path, and framePose3 becomes pose. The new names must not collide with anything already in scope inside that loop body. There is already a q and a vt there, and I'll keep them. It is probably worth a quick look at the enclosing scopes for an existing numbers or pose before building.

The field eb0 is internal, so renaming it to ebo could break references in other files of the same assembly. Nothing outside this file needs changing with it. Still, I'll search the project for eb0 and confirm the build passes so no reference is left dangling. Inside this file, every use has to move along with the field.

Since nothing about values or ordering changes, a test mainly needs to pin down that behaviour is unchanged. It should load a small MD5 mesh and animation and assert the joint Position and Quat for a known joint. In particular, it should check that the quaternion's X, Y and Z match the parsed components and that W equals what getw yields. That would catch any slip in argument order made while renaming.